The page-edit dialog factory no longer compiles against the current Framework. The old dialog button enumeration it uses to request OK and Cancel has been replaced. Its bare `Printer.DeviceInfo` references also no longer resolve cleanly. The dialog should still open with OK and Cancel and keep its existing size rules, in line with the other Job dialog factories being updated at the same time.

The constructor sets the title and asks for OK and Cancel through `DialogButtonsType.OK | DialogButtonsType.Cancel`. It then applies the default 320x350 and branches on theme and pointing device. One branch reads `Printer.DeviceInfo.Items[0]` and switches to 380x310 when the first device is a monochrome continuous-sheet printer and the dot-unit imposition setting is on. The button type now lives in `VELDEVAN.Framework.Views` as `DialogViewButton`. So I import that namespace and use `OK_BTN | CANCEL_BTN`, the same form the sibling factories (edit mark, add mark, custom note, AFPDS) are moving to. That keeps the dialogs consistent.

For the printer check, I'm writing `VELDEVAN.Framework.Printer.DeviceInfo` in full rather than relying on the short `Printer`. Inside `VELDEVAN.ResourceManager.Job`, the short name can probably bind to something other than the Framework namespace. The other factory file does the same thing. The `Items[0]` requirement stays as it is, and so do the sizes and conditions. A test should confirm that the dialog shows exactly OK and Cancel, and that 380x310 versus 320x350 still follows the printer and dot-unit condition.